The debug cycling of snow effects in this game state still uses the old TSnowEffectorType member names (Empty, Prime, Max). The enum now follows the project-wide convention of None for no effect and TypeCount as the sentinel. This code needs to use those names so it compiles and cycles through every effect.

Right now, when snowType differs from mSnowType, the code wraps the index. Going below Empty jumps to Prime, and reaching Max or beyond wraps back to Empty, so Max itself never reaches SetSnowType. The enum is being renamed project-wide: the emitter setup sizes its array by TypeCount, and the random picker uses TypeCount as its exclusive bound. Other enums such as TPacketType and TBattleResultType get the same TypeCount treatment. So these references break.

I could name a specific last member for the wrap-down, but TypeCount - 1 always means the last real type, even if types are added later. None stays the wrap target going up. A test should check that stepping below None lands on TypeCount - 1, that stepping to TypeCount lands on None, and that TypeCount is never passed to SetSnowType.